When an equipment-action card is being placed, the board marks it as activatable if its activation cost fits the player's current Gigots. It ignores the placement cost that is about to be paid, so cards look playable when the player can't afford both. The indicator should reflect the Gigots left after placement.

In Board, when the selected card has a CardEquipementAction, the check hides CanBePlayedGameObject if Base.CostActivation exceeds MyDeck.GigotsTotal or the card can't be activated. The comment even says the comparison uses the Gigots held before the card's own placement cost is subtracted further down. That is the bug. Placing the card spends Base.CoutValue first, so the real budget for activation is GigotsTotal minus CoutValue. A card whose two costs together exceed the player's Gigots still shows as activatable.

I'll subtract CoutValue inline in the comparison rather than move the later subtraction earlier. Moving it would change when the deck is debited and could affect other logic in that branch. I'll also update the comment to match. The boundary should stay strict. When CostActivation plus CoutValue equals GigotsTotal, the card remains activatable. A test should pin both sides of that boundary and the CanBeActivate false case.